If a handler subscribed to the "export to file" action throws, the bar stays disabled and the user can no longer use any of its buttons until the form is reopened. The bar should always be re-enabled once the export handlers finish, whether they succeed or fail.

Right now ButtonExportToFile_Click calls EnableForm(false), invokes ExportToFile if anything is subscribed, then calls EnableForm(true). The re-enable is a plain statement after the invocation, so any exception escaping a handler skips it and the controls stay disabled. The existing comment even states this. The fix is to wrap the null check and invocation in try and move EnableForm(true) into finally. I am not catching the exception here. Swallowing or reporting it belongs to the handler or to the application's error handling, and a finally leaves the exception to propagate exactly as before.

Edge cases: if nobody is subscribed, the bar still toggles off and back on. If EnableForm(true) itself throws inside finally, that replaces the original exception, but that seems unlikely. The comment needs updating to describe the new guarantee. The other button handlers, ButtonWizard_Click among them, probably follow the same pattern and still need a look. A test should raise ExportToFile with a throwing subscriber and assert that the form is enabled afterward and that the exception still reaches the caller.